The starting-villager placement in the map script passes zero distances written with a redundant leading zero, as 00f and 00.0f, in both the co-op and the single-player branches. They work, but they read like typos and invite doubt about whether some other value was meant. I want these literals written plainly so the placement code is easier to read and review, with placement behaviour unchanged.

In the co-op branch, the main player and the coop player each get an ObjectDef for starting villagers, and SetMinDistance and SetMaxDistance are given 00f. In the solo branch the same calls get 00.0f. In C# a float literal with a leading zero parses to the same value, so 00f is 0f and 00.0f is 0.0f. The code therefore already asks for a min and max distance of zero before PlaceAtLoc at the player's location fractions. Nothing is broken. The issue is only that the doubled zero looks like a slip, perhaps a lost digit, and makes a reader stop to check.

I will rewrite each literal in its normal form and keep the existing style of each branch: 0f in the co-op pair, 0.0f in the solo branch. I won't make the two branches match, because that would add churn and no meaning. The AddItem counts and spacing (17 with 7f, 25 with 9f) and the PlaceAtLoc arguments stay as they are. This belongs with other readability fixes across the partial RMScript class, such as spelling the day/night cycle method name correctly. That rename also means its call site has to change with it. A behavioural test is not really needed. The only thing worth checking is that villagers still spawn at zero distance from each player's location in both modes.